Two manager bugs need fixing, each with a regression test. First, with Time outer and Product inner on rows, I drill into 2004/All Products, then 2004/Cars, collapse All Products and expand it again. If I then remove the Product dimension, the 2004 row shows as drilled down, though I never drilled it. Second, when LoadReports fails on a bad report node, it throws FormatException, and afterwards the manager stops responding: adding a dimension to an axis no longer refreshes the rows. A failed load must not leave the manager stuck.

When a member is drilled down again while a deeper tuple under it is still expanded, the manager rebuilds the unique-name paths of the expanded tuples. In that loop it fills testArray2 by adding member3.UniqueName and then lastPart, probably after the firstPart prefix. But it records Join(firstPart, "][") in uniqueNameList. For Time outer and Product inner, firstPart is probably just 2004, so the bare 2004 path goes into the drilled set. Nothing shows while Product is on the axis. Once Product is removed, IsMemberDrilledDown reports 2004 as drilled. The joined array was meant to be testArray2, and switching to it is the whole fix. I don't want to filter stale entries later, because the wrong path should never be stored.

LoadReports calls BeginUpdate, adds the reports, applies the first one or raises OnOlapReportsChanged, and only then calls EndUpdate. If ApplyXmlNode throws on a node such as an OlapReport with a Bogus attribute, EndUpdate never runs. The update count stays raised, so later changes like AddAxisDimensionDescriptor stay batched and the rows never refresh. Wrapping the loop and the apply step in try/finally ends the batch on every path. The FormatException still reaches the caller unchanged, and the success path keeps its single round of change events at EndUpdate.

The first test repeats the drill sequence and asserts the row captions after re-expanding: 2004/All Products, 2004/Cars, 2004/Trucks, 2004/SUVs, 2005/All Products. It then removes Dimensions[1], which is Product because Time was inserted at index 0, and asserts that 2004 is not drilled down. The second test asserts the FormatException, then adds Time to the rows and expects six captions, which shows that updates flow again.